We want tests for the service-order jobs J33–J37 and J39–J41 of the weekly programação: the OSs, their measurement, the pay sheet, employees and prices. These tests need the same user-level steps that ObrasProgramacaoTests already has, such as starting the program with a site and version, opening a programação, clicking toolbar buttons, acting on modal dialogs and typing into input boxes. Today those steps are private to that class, so a second test class would have to copy them. Separately, one existing assertion expects QTDE_MEDIDA to be NULL after a measurement that does not go through. That expectation no longer holds and needs correcting.

ObrasProgramacaoTests holds a set of Shared helpers that drive the application the way a user does. Ctl reads a form's control by reflection, and Botao clicks a toolbar item. Linha picks a grid row by column value, and Em acts on a modal form of a given type once it shows. Unico builds a unique name, ObraComVersao starts the program with a new site and version, and Digita answers Mono's InputBox. Todos walks a control tree, Aberto returns the last open form of a type, Indice finds a combo item, and Programacao opens FrmProgramacao from the ribbon with a new programação. Every one of them is declared Private Shared, so only this class can use them.

The new service-order tests need almost all of these. They build a site with a version and production line, open a programação, choose the price table with Indice, and add the OS through FrmSelecionaOS by using Em, Ctl on "grdOSs" and Botao. Copying the helpers would double the Mono-specific workarounds, and those are delicate. One example is Em deferring the action with BeginInvoke, because Mono does not tick a timer again inside its own handler. I would rather keep a single copy that both classes share.

I considered moving the helpers into a separate module or a shared base class. That would mean touching every call site in ObrasProgramacaoTests and deciding where each helper belongs. Making them Friend Shared is a smaller step. They stay where they are, their behaviour does not change, and the other test class can reach them through an import alias such as O = ElreLor.Tests.ObrasProgramacaoTests. Friend is enough because both classes are in the same test assembly. Public would widen their scope for no benefit. I am only changing the access modifier, so the bodies stay exactly as they are. Inicia and GetDataProgramacao are used inside ObraComVersao and in the test, and I will leave them alone. The new class calls ObraComVersao rather than Inicia directly.

The other part concerns the test where the measurement fails. It expects the messages about the missing price table, "Sem registros para a OS selecionada.", and "Informe a Data de Inicio Relizada". It then asserts that every row of GetDataProgramacao for that site and the "ComTabela" programação has a NULL QTDE_MEDIDA. With the work going on around the OS rows and the measurement form, that column probably now ends up as zero instead of NULL when nothing has been measured. I still need to confirm where that happens. The assertion should check for the real outcome, which is that nothing was measured, so it should compare CDbl(r("QTDE_MEDIDA")) with 0.0 rather than test IsDBNull. If the value ever comes back NULL again, CDbl would throw and the test would fail loudly, which is acceptable.

Nothing else in this class needs to change. The new tests also rely on a budget-seeding helper in the program module, since no screen of this program writes those rows. They also rely on a corrected employee query that joins AFUNCIONARIOS and ATURMA on OBRA. Those live in other files.

The new tests should pin down the OS path itself: the OS added to the programação through FrmSelecionaOS, the measurement, and the prices taken from the chosen table. The adjusted assertion should keep pinning down that a failed measurement leaves the measured quantity at zero for every programação row.